TPU block processing has three problems. If no data writer is attached, processing a block throws a null reference as soon as it tries to toggle file reading. If a block fails partway, the writer stays with file reading disabled, so later reads are locked out. For motion-corrected scans, the recomputed bearing terms go into the wrong setup slots: the cosine sits where the sine belongs. That skews the propagated uncertainty. A call with an empty beam list should also just return an empty result. Block processing should be robust and the motion-corrected setup values correct.

The block routine assumes `tpuDataWriter` is always set. It sets `_canReadFiles = false` before writing scans. After `closeWriter` it sets it back to true, creates `m_ResultList` if it is missing, and adds the block name to `blockResultIDList`. Each of these dereferences the writer with no check. A run without a writer therefore fails at the first assignment. The catch block closes `blockTPU` but never turns `_canReadFiles` back on. So an exception during scan processing leaves reading disabled until something else resets it, and I'd probably need to check callers to know whether anything does. I'll wrap each use of the writer in a null check. I'll also restore `_canReadFiles = true` in the catch. A finally block would cover both paths, but the success path also does the list bookkeeping, which must not run on failure. Keeping the restore explicit in each branch is clearer.

In the setup-value builder, slots 6 and 7 are first filled with `r.sinBearing` and `r.cosBearing`. The motion-corrected branch then writes Cos into slot 6 and Sin into slot 7, and the comment there says so. That swaps the meaning of the slots between corrected and uncorrected scans. The uncorrected assignment defines the convention, so the corrected branch should write Sin of `bearing_rad + bearingCorr_rad` into slot 6 and Cos into slot 7. The comment needs the same correction.

The function that builds the per-parameter list from `beam` probably indexes into the beam data inside the loop over `ParameterInfoList`. With an empty beam it should return the empty list immediately instead of computing on nothing. Returning an empty result is consistent with how callers receive results, though callers should still be checked to confirm they handle an empty list.

Tests should pin down four things. First, processing a block with a null writer completes without throwing. Second, a forced exception mid-block leaves `_canReadFiles` true. Third, for a motion-corrected record, slot 6 equals the sine and slot 7 the cosine of the corrected bearing, and with a zero correction they match the uncorrected values. Fourth, an empty beam list yields an empty result.